When the tablet's number format uses a comma as the decimal separator, the clip countdown sent by the host (written with a dot, such as 0.8) is misread or fails. The countdown should read the same on any tablet locale.

In MingoClient, message "44" carries the seconds until the next clip, and the handler passes split[1] to float.Parse with no culture. That parse uses CurrentCulture. Under de-DE the dot is a group separator, not a decimal one, so "0.8" does not come out as 0.8 and the countdown is wrong. The host always writes the value with a dot. So the fix is to parse it with InvariantCulture at that call rather than change how the host formats it. Changing the sender would still leave the reading locale-dependent. The displayed text can stay culture-formatted, so a German tablet shows "0,8".

The test belongs in the existing remote-control test, after the resume check. It switches CurrentCulture to de-DE, calls MingoClient.OnData with "44|0.8", and asserts that TimeToNextClipText reads "0,8". The original culture is restored in a finally block so later tests are not affected.